The controls dialog's arrow-keys and WASD checkboxes never appear and cannot be clicked, so players cannot switch their movement keys. The "Pillar / Action" and "Inventory" labels also sit near the screen's top-left corner instead of inside the dialog. Both checkboxes should show and work, and the labels should stay inside the dialog wherever it sits.

The constructor builds `chk_arrows` and `chk_wasd` from `setting_wasd`, with `CheckArrows` as their shared handler, but never attaches them to the dialog. Without a parent they probably get no update, render or click routing, so they are dead objects. The fix is to add both with `AddElement` right after creating them, the same way `Dialog` adds its close and arrow buttons. That also lets the existing layout reach them. Their starting checked states stay derived from `setting_wasd`.

`RenderLocal` draws its two fixed English labels at raw coordinates (32, 88 and 32, 128). `Dialog.RenderLocal` passes `GlobalX`/`GlobalY` offsets to `RenderText`, which shows that `RenderText` expects screen coordinates. So I offset both labels by `GlobalX` and `GlobalY` and keep the 40-pixel step between them.

A test should place the dialog away from the origin and check that the labels land relative to it. It should also check that both checkboxes are children that react to clicks and start as opposites.